The pause menu in the stage scene shows three entries (Resume, Forfeit, Checkpoint), but the cursor only moves between two positions. Checkpoint can never be selected, so it is a dead option that misleads the player. The pause menu should show just Resume and Forfeit, matching where the cursor can go. Each entry's sprite should also move with its own label instead of sitting loose under the menu widget, so the highlight and text stay lined up. The game-over menu is separate and should keep its three entries.

Right now the element-count table gives both PauseMenuLabel and PauseMenuSprite a count of 3. The label setup writes "Resume", "Forfeit", "Checkpoint" into them. The hierarchy step puts PauseMenuLabel, PauseMenuSprite and PauseMenuBG all directly under PauseMenuWidget. The cursor logic (MovePauseCursorUp/Down) probably only cycles between two indices, so the third label is something the player can see but never reach. GameOverMenuLabel and GameOverMenuSprite use the same count of 3, but that menu really has Retry, Map and Checkpoint, so it stays as it is.

I'll drop both pause counts to 2 and cut the pause string array to "Resume" and "Forfeit". I'll add a short comment tying those two entries to the cursor's two positions, so nobody adds a third later without touching the cursor. I could leave three objects and just hide the last one, but then the arrays would still suggest a selectable third slot. Sizing the arrays to what the cursor can actually reach is cleaner.

For the sprites, I'll stop putting PauseMenuSprite under the widget. Instead, after the Put call, I'll loop over PauseMenuLabel and parent each PauseMenuSprite[i] to PauseMenuLabel[i]. I'll use SetParent with worldPositionStays false so each sprite takes its label's local frame rather than keeping a stale world offset. That way each highlight stays with its label wherever the label is placed. The loop is bounded by PauseMenuLabel.Length and indexes PauseMenuSprite with the same index, so it depends on both arrays having the same length. Giving both a count of 2 in the table guarantees that. If the counts ever drift apart, the loop could index out of range, so the two table entries have to stay in step.

Other code still needs a look: any reference to PauseMenuLabel[2] or PauseMenuSprite[2], or anything that assumes the sprites are direct children of PauseMenuWidget. A test should check that the built scene has exactly two pause labels with the texts "Resume" and "Forfeit". It should also check that each pause sprite's parent is the label at the same index, and that the game-over menu still has three labels.